The serial tool's code for loading the area-option and model-name files, and for building the area-code frame, is hard to read. Both file loaders keep a hex-length counter that is incremented but never used, and they initialise the byte buffer with an empty array that is thrown away at once. The area-code routine works with variables named only `str1` and `x`. I want this code tidied up: drop the unused state, and give the area-code variables names that say what they hold. Behaviour has to stay exactly the same, because the frames sent to the device must not change.

There are two file-loading blocks that look almost the same. Each opens a BinaryReader on the stream and reads the file length into `fsLen`. It fills `heX` with the bytes from the reader, appends each byte as two uppercase hex digits plus a space to a StringBuilder, and stores the result in `Area_OptionfileCommand` or `Model_NamefileCommand`. Along the way each block declares `heXStrLen`, bumps it once per byte, and never reads it. `heX` starts out as `new byte[] { }` and is reassigned straight away from the reader, so that empty array is dead too. Neither of these affects the output. They only make a reader wonder whether the length matters somewhere.

I am leaving `heX` as a bare declaration, not folding it into the read line. That keeps the current shape and the comments above each step. C# definite assignment is satisfied because the reader assigns it before the foreach. I will also trim the loop comment so it stops mentioning a length increment that no longer happens. Both blocks need the same edit. Pulling them into a shared helper would be nicer, but that goes past a tidy-up, so I am keeping both in place.

In the area-code routine, `code` is converted to a base-16 string. If it is shorter than 4 characters, it is left-padded with '0' to width 4. Its ASCII bytes are then inserted two hex digits at a time into `litststr`. The worked example in the comments covers this: 18 becomes "0012", then "30303132", then the spaced frame. `str1` really holds a padded hex code, and `x` holds the ASCII codes of that string. Renaming them to `hexCode` and `asciiCodes` makes the example comment line up with the variables. The `asciiCodes.Length == 0` guard inside the loop can never be true when the loop body runs, but I am keeping it for now so the change stays a pure rename. `litststr` keeps its odd name because it is probably used outside this routine and needs a separate look.

For edge cases, the earlier check rejects codes above 32767. Every accepted code fits in four hex digits, so padding still gives exactly four characters. An empty file still produces an empty command string, as it does now.

A test should lock in the exact outputs. A small binary file should still give uppercase, space-separated hex with a trailing space, for both commands. Area code 18 should still produce the frame from the comment, and a four-digit code near the upper bound should be checked as well.